The compact-and-repair task drops the name it is given, so it has no name of its own. It can also leave the JetComp process object open when compaction fails. The task should keep its name and always release the process, whether the compact succeeds or fails.

The CompactMDBTask constructor takes taskName but has an empty body, so taskname is never set. Anything that lists or logs tasks by name therefore gets nothing for this task. The process handling has a leak. After WaitForExit, the code checks p1.ExitCode and throws ApplicationException when it is non-zero, but p1.Close() only runs after that check. On every failed compaction the Process object stays open until finalization.

For the name, I assign taskname = taskName in the constructor. The check and backup task constructors have the same empty body and need the same one-line fix. For the process, I read ExitCode into a local right after WaitForExit, close p1, and then test the local. ExitCode cannot be read after Close, so the value has to be captured first. A try/finally would also work, but it needs more restructuring for no gain, because nothing between Start and WaitForExit is likely to throw here. A test should check that the task reports the name it was built with. It should also check that a non-zero JetComp exit still throws "Unsuccessful attempt to compact and repair database" and does not copy back over the original.